The terminal page can crash or update the wrong page when the connection state changes while the user navigates away. After a text selection changes, keyboard capture also switches back on even when the terminal is not in normal mode. Both should behave reliably.

The `IsConnected` setter checks `_activeInstance` for null and then queues a `Dispatcher.BeginInvoke` lambda. That lambda reads the static `_activeInstance` again when it runs, not when it is queued. The setter may be called from a non-UI thread. If the page is left or replaced before the dispatcher runs the callback, the field may be null, which throws, or may point to another page, whose `Blocker` then gets changed. I copy the field into a local once, test that local, and close over it. The blocker then changes on the page that was active when the value was set. Locking would be heavier and would not fix the stale read inside the closure.

The selection handler ends by setting `Keyboard.CaptureEnabled = true` no matter what. That re-enables capture in modes other than normal, probably while the user is still selecting text. It should only be turned on when `Mode == TerminalMode.Normal`. A test should flip `IsConnected` during navigation and change the selection outside normal mode.